Internalising cups into a DM_Cup parameter has two faults. It collapses the incoming tree into one flat list, so the branch structure is lost. It also expires the target parameter while the current solution is still running. The cups should be stored under their original branch paths, and the target should be refreshed safely after the current solve finishes.

Right now the loop over cupTree.Branches appends every DM_Cup into dmcp.PersistentData with no path, so every branch ends up in one list. Right after that it calls dmcp.ExpireSolution(true) and then clears VolatileData. Expiring another object with a recompute request from inside a running solve is fragile in Grasshopper and can re-enter the solver. The fix for the path is simple: append each cup with cupTree.Paths[i]. The old cast remains, so the cast to DM_Cup still throws on foreign goo.

For the refresh, I get the document with OnPingDocument and schedule a solution a short delay out, 1 ms. In the callback I expire dmcp without recompute and clear its volatile data, so it re-collects from the new persistent data in that next solve. If the document is null, nothing gets scheduled. Because of this, the internalise test has to run extra solves before it reads the parameter and downstream outputs. I add two "solve" steps to that test.